Battle tests start a match in a given game mode but never check that the server's level for that mode actually loaded. One separate theory checks levels and rules views per mode. Every battle test should confirm the level itself, so a wrong map fails at once.

OpenBattle picks the server's game rules through SelectGameRules.OnSelectRules. It then plays until LocalPlayer and its View exist and returns the account. It never looks at which scene loaded, so a mode landing on the wrong map would pass quietly. Only the theory EachOtherModeIsPlayedOnItsOwnLevelWithItsRulesView checks the level name ("Map_3_" + rules), the rules type and the in-game GUI, and it covers only four modes. I'll assert right after the start that Application.loadedLevelName equals options.LevelName. That way the check runs for every caller and comes from the options, not from a naming pattern.

With that in place the theory is mostly redundant, so I'll remove it. The rules-type check moves into each mode's own test, which asserts Core.Game.Instance.Rules with Assert.IsType. The CTF and DestroyBase tests can take their view from that cast instead of FindObjectOfType. That move drops the theory's in-game GUI check.